On these cameras, the alarm-state and motion-detection requests break when the account login or password contains characters that carry meaning in a URL, such as &, #, =, + or spaces. The credentials are placed into the query string as-is, so the camera receives a truncated or garbled user or pwd value and refuses the request. Motion settings then fail to load and fail to save. Any valid login and password should work.

Three places in this class build query strings with string.Format and pass Camera.conString.login and Camera.conString.password straight into the user= and pwd= parameters. The first is the alarmstate_cgi "get" request. The others are the motion_cgi "get" request and the motion_cgi "set" request in the save path. A password containing & would split into a new parameter, # would cut the query off as a fragment, and + or a space would be decoded differently by the camera. I'll wrap each login and password argument in Uri.EscapeDataString at the point of formatting. I'm not escaping the whole URL, because that would also encode the literal ? & = separators, and Uri.EscapeUriString leaves reserved characters like & and # alone, so it wouldn't help. Escaping each value keeps the template strings unchanged.

The channel parameter stays as it is. It's a number-like value, so it should be fine unescaped. For the set request, the body built by GetStrFromArea and GetStrFromSchedule is appended separately and isn't touched here. Passing the same conString to GetWebRequestUseCredentionals probably sets network credentials separately, and those need the raw values, so they stay unescaped. I should grep the rest of the project for other CGI URLs that embed login or password the same way. A test should check that a password like "a&b#c +d" comes out percent-encoded in the generated query, and that plain alphanumeric credentials produce exactly the same URL as before.